The test suite has the same "find an unused loopback port" logic written out twice: once in the UI test fixture when it starts the stub data server, and again inline in a test that points the app at a dead server. Fold it into a single shared place so both use it, and drop the fixture's unneeded public Root field.

Today the Ui constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes that port to the stubs/serve script. The test that expects a WebException from buttonGet_JPN repeats the same four lines and builds COVID19_DATA_SERVER from that port, which is why the test file imports System.Net.Sockets. I'll add a public static FreePort on Ui, documented as a loopback port nothing listens on right now, and call it from both places. The test then no longer needs the Sockets import. While I'm in the constructor, Root is only used to locate stubs/serve, so it becomes a local instead of a public field.

Behaviour should stay the same. The port is released before use, so another process could in principle claim it first. That race already exists in both places and I'm not changing it. I should probably search the project for other uses of Ui.Root before dropping it. A test should still see the unreachable server raise WebException.